Removing an event handler from the easyPDF printer monitor event wrappers throws a NullReferenceException if no handler has been added yet on that object, or probably once every handler has already been removed. This hits callers that unsubscribe defensively, for example in cleanup or dispose paths. Unsubscribing from a handler that was never subscribed should do nothing and raise no error, the same as with ordinary .NET events. The fix should cover every event on both the print-job monitor and the printer monitor, and the same wrappers in the converter and printer interop code.

Each `remove_*` method in this file, such as `remove_OnPageStart`, `remove_OnPrinterStart`, `remove_OnPrinterUpdate`, `remove_OnPrinterInit` and `remove_OnPrinterEnd`, does the same thing on both the `_IPrintJobMonitorEvents` and `_IPrinterMonitorEvents` sides. It enters `Monitor` on `this` and reads `m_aEventSinkHelpers.Count` into `tmp_n`. It then walks the list looking for a sink helper whose matching delegate field equals the handler passed in. The comment above that loop already says that a handler which was never added matches nothing and leaves the list and connection point as they were. The code does not keep that promise when the list itself does not exist.

The cause is that `m_aEventSinkHelpers` can be null when a remove arrives. It is probably created lazily on the first add, together with the connection point. I expect it is also dropped back to null when the last helper is removed, which is what the "count of 1 means last one" comment elsewhere hints at, but that teardown path still needs a look. Either way, dereferencing `.Count` on a null list throws before the loop starts, so a harmless unsubscribe becomes an exception.

My fix is to treat a null list as an empty one at the single point where the count is read. `tmp_n` becomes zero, the loop body never runs, and control falls through to the existing `finally` that releases the monitor. I prefer this to an early `return` inside the `try`. It keeps every generated helper in the same shape, and the lock release stays in one place. I am not going to initialise the list in the constructor instead. The add path and any teardown probably test the list for null to decide whether the connection point needs to be set up or torn down, and changing that invariant would touch far more than unsubscribe. Creating the list lazily inside remove would be worse, because it could set up a connection point just to remove nothing.

For edge cases, the null check happens inside the lock, so a concurrent add that is creating the list cannot interleave between the check and the read of the count. Removing a handler that was never added while the list is non-null already works: no delegate matches and nothing changes. Removing the same handler twice should now behave the same way on the second call, whether the list was emptied or nulled. A null `handler` argument is unaffected. The existing `!= null` check on the stored delegate happens before `Equals`, and with a non-null list a null handler simply matches nothing.

The same pattern is repeated in the sibling wrappers: the converter monitor events, the DorroVel converter variant, the two `easyPDF.Interop.EasyPDFPrinter` event providers, and the LanviTia V5 printer monitor. Each reads `Count` unguarded in its remove path, so each needs the identical guard. I should also grep for any other place that reads `m_aEventSinkHelpers` without checking for null first, such as add paths or dispose, and look at those separately rather than assume they are fine.

Tests should cover three cases. On a freshly constructed object, each `remove_*` call for each event must return without throwing. After an add followed by the matching remove, a second remove of the same handler must also not throw. After adding one handler and removing a different, never-added handler, the original must still be registered and still receive events, so the guard has not short-circuited the normal path. These should run on both the print-job and printer monitor classes.